The OpenGL scope control on the main window is being renamed from ScopeCanvas to AnT across the project. Its declaration, context initialisation, cursor handling and invalidation calls all move to the new name. The setup and resize code for the GL scene still uses the old name, so the project will not build and the scope cannot be drawn or resized. This code should use the renamed control. Viewport setup, the orthographic projection and the pixel-to-world factors must behave exactly as they do now, so cursor measurements stay correct.

Glut_Init and ResizeGlScene both take their size from the form's SimpleOpenGlControl. They set the GL viewport to its width and height and apply gluOrtho2D over Measurements.ScreenW by ScreenH. They also store Measurements.devX and devY as world units per pixel, which the cursor code later multiplies by mouse X and Y. ResizeGlScene first forces a zero height up to one, so devY never divides by zero. Every one of these reads goes through the field ScopeCanvas. Once the field is declared as AnT, those references no longer resolve.

The fix is a plain rename of every ScopeCanvas reference in these two methods to AnT. That includes the height guard, which assigns to the control as well as reading it. I am not adding an alias property or keeping the old name. The other call sites, such as InitializeContexts in the constructor, the Invalidate calls after glFlush and the SizeNS cursor change, already use AnT. A second name for the same control would only invite drift. The arithmetic, the call order and the guard stay exactly as they are. The existing comment still holds: ResizeGlScene depends on ScreenW and ScreenH being set by Glut_Init first.

Elsewhere the Measurements members are renamed at the same time: AX and BX become TimeDeltaA and TimeDeltaB, and the cursor struct fields become xA and yA. This file only touches devX, devY, ScreenW and ScreenH, which keep their names, so nothing else here needs to change. I should still search the project for any leftover ScopeCanvas, for example in event handler wiring. To verify, the project must compile. After a resize, devX and devY should still equal ScreenW and ScreenH divided by the control's width and height. Collapsing the control to zero height should still leave it one pixel tall.